The parameters of ShowCarObj in RunningPanel are named `tag` and `flag`. Neither name tells a caller what it controls. One decides whether the marker is shown, and the other picks which screen edge x is measured from. The names should make that clear without having to read the method body or its doc comment.

ShowCarObj turns carObj's world position into a screen point and overwrites its x. When `flag` is negative, x becomes Screen.width minus the given x. Otherwise x is used as is. The result is clamped to between 0 and Screen.width, turned back into a world position, and carObj.SetActive(tag) is called. The behaviour is fine, but `tag` and `flag` are vague, and `tag` is easy to confuse with Unity's GameObject tag.

I am renaming only, to `visible` and `side`, and updating the summary comment so it refers to the new names. I am keeping `side` a float compared with less-than-zero and not making it a bool or enum. That keeps the signature the same, so existing positional calls keep compiling unchanged. Callers using named arguments would break, so I still need to search for those. There is no behaviour change to test. A quick check that the marker still flips to the right edge for a negative side is enough.